When the AutoRefresh sample reads more than one channel, each line of output shows a value that does not belong to the channel named on that line. The raw value and the converted voltage are taken by list position rather than from that channel's own board slot, and the raw value is not shown in hex despite the "0x" prefix. Each chosen channel should show its own raw value in hex and its own voltage.

Right now the code reads the auto-refresh buffer into AnalogInputRaw and passes that array whole to i_AnalogInputConvertMoreDigitalToRealAnalogValues together with channels.ToArray(). The print loop then pairs channels[i] with AnalogInputRaw[i] and AnalogInputConverted[i]. A comment already admits the assumption that raw values line up with the channel list. They don't: the buffer is probably indexed by board channel, so choosing channels 5 and 2 prints slots 0 and 1, which belong to other channels. The format string also writes the raw long in decimal after "0x".

I want to build, in list order, the raw values taken from each chosen channel's slot (channels.Select(channel => AnalogInputRaw[channel])). I then feed that array to the converter, so converted[i] matches channels[i], and print from it with {1:X}. Changing the loop to index AnalogInputRaw[channels[i]] would fix the print, but the converter would still get the wrong inputs. That means selecting once and using the result in both places is the right way. This needs System.Linq. The approach relies on channel numbers being valid indices into AnalogInputRaw. A test should choose channels out of order, such as 5 then 2, and check that each line shows that channel's own hex raw value and voltage.